When a wire's end X or Y is set to a value that fails validation, the setter throws but leaves the invalid coordinate on the wire. The failed edit should leave the wire exactly as it was, so the model stays consistent after the error.

The end X and Y setters on Wire first capture `previous` with `base.Origin()`. They then assign the new coordinate to `this.end`, call `Validate()`, and only after that call `base.Owner.OnEntityModified(this, previous)`. If `Validate()` throws, the owner is never notified, but `end` already holds the bad value. The wire is left invalid with no record of the change. The fix is to catch `InvalidEntityException` around `Validate()`, restore the single coordinate from `previous.end`, and rethrow so callers still see the error.

I prefer this to validating a temporary copy before assigning. `Validate()` works on the instance itself, and restoring from the snapshot already taken keeps the change small. I restore only the coordinate that was set. Other exception types still pass through without rollback, which matches the narrow intent here.

The same pattern probably belongs in the wire's other coordinate setters and possibly in other ScreenElement subclasses; that still needs a look. A test should set an invalid end X and an invalid end Y, confirm the exception is raised, check the coordinate is unchanged, and check that `OnEntityModified` is not called.